Two things go wrong when the period info is built from the period selection form. If the period combo (cbbKy) is visible but nothing is selected in it, the form throws a null reference exception instead of carrying on. And for menu 46, the quarter start and end dates are worked out from the raw year text box. That ignores the fallback that puts in the current year when the year is "0", so the dates can come out wrong. The form should not crash, and the dates should match the year actually stored.

Right now the quarter field is filled from cbbQuy when it is visible, and that branch already guards against a null SelectedItem by falling back to "1". The next branch, for cbbKy, calls SelectedItem.ToString() with no guard, so an empty selection throws. I will give it the same null check. The fallback is an empty string rather than "1", because cbbKy is a different kind of period and an empty Quy matches what the final else branch already assigns when neither combo is shown. Whatever reads an empty Quy for a cbbKy form probably handles it the same way as the hidden case, but that needs a look.

In the menuID "46" block, the code first sets periodInfo.Nam to the current year if it is "0". It then ignores that value and parses mskYear.Text again for GetNgayDauQuy and GetNgayCuoiQuy. If the text box holds "0" or something that does not parse, ConvertToInt falls back to 0 and the quarter dates are computed for year 0. They also end up disagreeing with Nam. Switching both calls to read periodInfo.Nam makes the corrected year flow through, keeps TuNgay and DenNgay in step with Nam, and keeps the fix local to this block. The quarter argument still comes from cbbQuy.SelectedItem with a default of 0, and I leave that as it is.

A test should check three things. Opening the form with cbbKy visible and no selection must not throw, and Quy must be empty. For menu 46 with a year of "0", TuNgay and DenNgay must fall in the current year. A normal year must still give the same quarter bounds as before.